Singleton access is written verbosely all over the game code, as in MonoSingletonBase<GameManage>.Instance and MonoSingletonBase<LevelManage>.Instance. This is noisy and hard to read. Calls should use the plain form, GameManage.Instance, with identical behaviour, and the same form should be used consistently in every manager and script.

In FogManage, InitFogs fetches the tile map range through MonoSingletonBase<LevelManage>.Instance. CreateFog reads fogTemp through MonoSingletonBase<GameManage>.Instance. Because these classes derive from MonoSingletonBase<T>, the inherited static Instance can already be reached through the derived type name. For GameManage and LevelManage I should still confirm that. The generic spelling is redundant and makes lines long. I'll rewrite each access as Type.Instance. No new accessor or alias is needed, since the base property resolves to the same static field, so the singleton behaviour and lifetime are unchanged.

The same pattern appears in MagicCircleManage, BombManage, EnemyManage, NPCManage, SoldierBase, BufferManage and others, so I'll sweep the whole project to keep usage uniform. I need to check that every type accessed this way really inherits MonoSingletonBase of itself. Otherwise Type.Instance won't compile. A plain compile check settles that.

FogManage still relies on a scene object named "Fogs", and I'm leaving that alone. Nothing should change at runtime, so there is no new behaviour to test. A quick play check that fogs, enemies and drops still spawn is enough.